When the database list for a server is opened with a connection string that cannot connect, it throws out of its load step instead of telling the user. The wanted behaviour is that it shows the usual "Program ralvaRio" message box saying the connection is wrong, then closes. That way a bad server or login gives a clear message rather than an unhandled exception.

Right now baza_lista_Load calls connection.Open() outside any try. When the server can't be reached, the exception leaves Load. The else branch, which is meant to show the connection message and close the form, only runs if Open returns without the state being Open, and that practically never happens. The fix is to swallow the exception from Open, which leaves the connection closed, so control falls into that existing else branch. I could instead move the whole using body into a try/catch and show the message from the catch. But that would duplicate the message path the else branch already has, and it would also catch failures in the later listing code, which I'd rather leave alone. The doc comment on the load handler also needs rewriting, because it currently describes the throwing behaviour.

The existing test for an unreachable connection checks CheckConnection and CheckDB. I'll extend it to open baza_lista with the same connection string via ShowDialog. A short WinForms timer will close any other modal form and record its title. The test should pin down that exactly one box appears, titled "Program ralvaRio", and that the dialog returns instead of throwing. If Load still threw, ShowDialog would surface the exception and the test would fail.